The client-wise brokerage slab lookup has no test for the case where the firm filter is ignored. Add coverage showing that with two firms in the same financial year, a lookup with no firm restriction returns slab rows from firm 0002 as well as 0001. Without it, a regression in cross-firm brokerage reports could go unnoticed.

The existing test calls getclientwisebrokslab on the cmpscrips table and checks the sorted rows for clients C1, C2 and the catch-all z, and that the connection ends up Closed. Nothing yet checks that a slab owned by firm 0002 shows up when the lookup is not limited to one firm. I reset the sequence rows for firms 0001 (firmid 1) and 0002 (firmid 2), both for financial year 20242025. I then log in again with Db.Login, set gcCmptable to cmpscrips, and call getclientwisebrokslab with null for the second argument and 1 for the third. I am probably relying on that argument combination being the one that ignores the firm; I still need to confirm that in the method's signature.

The test should pin down that the result has 4 rows, and that the row for client C4 carries branch B2 and rate 0.3. I select C4 by client code rather than by index so row order cannot break the check. The fixture data for C4 under firm 0002 probably already exists in the earlier setup, but that still needs a look. Only the test changes.